When a corrected workbook import fails, the "View Error(s)" link on the Correction Deduction page points at the wrong place. It builds the path from year and branch alone, so it misses the error list written under the import folder for the correction's form and quarter. Users cannot see why their import was rejected.

Right now the error link's NavigateUrl is made of "~\UserFiles\", the financial year, the selected branch, and then "\ExcelImport\ErrorList.html". The comment above it admits that it leaves out the Correction/form/quarter part of the import path. The import now writes ErrorList.html beside the uploaded workbook, and that file sits under the year and branch folders plus Correction, the form type and the quarter. So the link points at a file that is not there. I'll keep the link built in place, add "Correction", _formType and "Q" plus (int)_quarter to match that layout, and rewrite the comment.

The step I need to check is how _formType turns into text. It has to match the folder name used when the upload path is built, or the link will still miss. It's worth a look at that code and at the errorFilePath passed to Correction_Import_Excel.

A test should import a workbook with errors for a given form and quarter and confirm that the link resolves to that ErrorList.html. A second form or quarter in the same branch must not reuse another import's error list.